Network status codes are written as bare numbers such as -1, -2000 and 0 in the socket callback handler and the related socket command and manager code. Their meaning is unclear at the call site, and keeping them consistent is error-prone. They should be replaced by named, shared status codes, with behaviour unchanged.

SocketCallableHandler reports errors with literal codes. SuccessCallback calls Error(-1, ErrorStatus.ON_SERVER_MAINTAIN) when the parsed JSON is null. FailCallback calls Error(-2000, ErrorStatus.ON_TIMEOUT) and then FinalCallback. The same -2000 appears in SocketNetCommand, where it keys the resend and net-error item handlers. A 0 there keys the success handler, and SocketManager compares respCode against 0. These values have to match across files, so I will route them all through a NetStatusCode holder with SUCCESS, NET_ERROR and UNKNOW_ERROR. A per-file constant would still let the files drift apart.

The values must stay exactly as they are. NET_ERROR has to equal -2000 so the handler registered in SetIsBlock and the resend handler still fire on timeout. SUCCESS has to equal 0. UNKNOW_ERROR should stay -1, because that is also the default GetInt returns for a missing respCode in SocketManager. I'll keep the misspelled name as chosen and leave that literal default alone for now. Other uses of these literals still need a look. A test should check that a timeout reaches the NET_ERROR handlers and that a null payload still produces -1.